The core notch entities were updated, and the notch properties editor in the pattern editor no longer compiles against them. The enum members it uses have new names: the V and T styles, Native distance units, and Internal/External sides. The ScoreMark process type is no longer used for picking a default layer, and the confirmation message box no longer takes a header. The editor should build again and behave as before under the new names: selection flags, side and unit switching, distance conversion, default notches and "remove all" confirmation. This matters because notches cannot be edited until it does.

Right now the notch properties view model works in the old vocabulary. It tests styles against Style.Vee and Style.Tee, units against DistanceUnits.Length, and sides against Side.Interior and Side.Exterior. It builds new notches from those values and filters the tool map through ToolSettings.CompatibilityMap keyed by the old style names. It also refreshes bindings with RaisePropertyChanged(""). GetDefaultLayer looks for the first Cut tool, then the first ScoreMark tool, then any marking process, then the reference layer. RemoveAll passes a header resource to UniformMessageBox.ShowConfirmation. Once the core library changes, each of these references breaks.

The cause is a renaming in the core entities, not a change in behaviour, so I want a mechanical mapping that keeps the meaning. Vee becomes V, Tee becomes T, Length becomes Native, Interior becomes Internal, and Exterior becomes External. The sibling tool-settings and creation-tool files are moving the same way, so I follow their names instead of adding local aliases for the old ones. ReplaceSide still couples side and execution style: External gives Inline and anything else gives Discrete. The distance conversion switches keep the same arithmetic, with only the case label renamed. The default notches stay V, 0.2 depth and width, Internal side and Discrete style, and the single one keeps Start placement and Native units.

With these imports the name Position probably resolves to more than one type, so I add a using alias that pins it to the notch Position, as the other files do. For the property-change refresh I use the parameterless RaisePropertyChanged, which the tool settings class also uses. I still need to confirm that overload raises with an empty name rather than filling in the caller's member name through CallerMemberName. If it did, the unit-change handler and the selection reset would stop refreshing every binding, which is exactly what their comments say they rely on.

In GetDefaultLayer I remove the ScoreMark step and update the doc comment to say Cut, then any marking process, then the reference layer. A setup that used to land on a ScoreMark tool's layer will now fall through to the marking-process check or the reference layer. That should be acceptable, but it is the one visible behaviour change, and I should check how the marking step treats those tools. The confirmation drops its header argument. After that, RemoveAllConfirmationHeader may have no callers left, and I need to look before deciding whether the resource stays.

The compatibility map now lists only ProcessType.Notch for every style, so _availableTools will contain only Notch tools. That is decided in the settings class, not here, but it means IsTeeEnabled and SelectedTool depend on such a tool existing. Several comments still say "Length", "Tee" or "Exterior" in prose. Those are harmless, though I may touch them where they could mislead. The division by length in the percentage conversion still gives infinity or NaN for zero-length elements, and the rename does not change that.

Tests should check the following. Setting the side to External yields Inline and setting it to Internal yields Discrete. New single notches come out as V, Native, Internal and Discrete, and new repeating notches as V, Internal and Discrete. The Native and Percentage conversions give the same numbers as before. The exterior option is offered only when no T or Slit notch is selected. GetDefaultLayer prefers a Cut tool and otherwise falls back past where ScoreMark used to be. A length-unit change raises a change notification with an empty property name.